Battles where a side fields fewer than five generals are not handled cleanly: empty red slots end up in the winner's prison list as zero gaps. The month-end AI war should also be checked when the defending side is short-handed, with only the filled slots counted as alive.

The month test already drives an AI turn from land 20 through sWorldAutoWar to sWorldLandInfo. It only checks that the AI block is shown and who owns which land at the end, so it never looks at the battle itself. The prison fix in the battle-end code now skips slots whose nGeneralsIndex is -1. I want the month path to cover a short roster too, not just the rule test. So before ending the turn, I clear every general entry after the first two in each land linked from cLandLinkIndex[19]. Any defender then has at most two generals.

Then I stop at sBattleVStalk. I assert that nSelectMyLandCommand is 20, which shows the attack really comes from land 20. I also assert that nAlive over blue slots 5 to 9 reads 1, 1, 0, 0, 0, so only the two filled slots are alive. After that I carry on to the existing ownership checks. Those checks stay as they are. The clearing must use the linked lands and not a hard-coded list, so the setup still holds if the links change.